When a letter is captured with Snap from the letters inbox, the app window hides so it stays out of the screenshot, but it never returns. Users lose the inbox and its Paste button. After the capture, the window should come back without pulling focus from the Snap overlay.

Right now the handler in LettersInboxPage calls Window.GetWindow(this)?.Hide(). It then dispatches an async block that waits 250 ms and calls Snap.App.SnapModule.SnapNow(). Nothing ever shows the window again, so the user ends up without the inbox once the capture is done. They can't reach Paste afterwards. Since SnapNow is reached only after the delay and the hide, the screen has presumably already been captured by the time it returns. So I can bring the window back right after that call.

I keep the window reference in a local so the same instance is restored. I return early if it is null. A plain Show() would activate the window and steal focus from the Snap overlay. Instead I set ShowActivated to false, call Show(), and then reset ShowActivated to true so later shows behave normally. I still need to check whether SnapNow is synchronous up to the capture. A test or manual check should confirm the window is visible after snapping, is absent from the captured image, and does not take focus from the overlay.